The BP recovery-time calculation in FieldOfGodUI is cluttered with explicit double casts on the arguments passed to DateTime.AddSeconds. They make two already long lines harder to read and review. Please tidy these expressions so the arithmetic reads plainly. The computed recovery time must stay exactly the same in both branches.

When the current Unix time is past BpRecoverTime, the code sets BpRecoverTime to now plus lackBp times bpRecoverTime seconds. Otherwise it keeps the leftover remainder of the current interval and adds (lackBp - 1) full intervals. Both calls wrap their integer arithmetic in (double)(...) before passing it to AddSeconds. That cast adds nothing. The multiplication and addition already happen in integer or long arithmetic inside the parentheses, and C# converts an int or long argument to double on its own when AddSeconds takes a double. So I drop the casts and the extra parentheses and leave the expressions as they are.

Order of evaluation is the main thing to check. The cast applies to the finished integer result, not to each operand, so removing it doesn't change where the conversion happens or introduce floating-point intermediate math. Any integer overflow behaviour is identical too. I should still confirm that bpRecoverTime is an integral type. If it were a float, the product would already be floating-point and the cast was a no-op anyway. Nothing else depends on these lines' form. A test can fix lackBp, bpRecoverTime and a controlled "now", then assert that BpRecoverTime is the same in both branches before and after the edit.